Meta search currently has test coverage only for one-way results. Round-trip searches, such as LHR–JFK with a return leg for two adults and a child through the "jc" supplier, need a test. It should confirm that an offer has both legs in order and the correct total price for all passengers.

The existing test checks the one-way OpenApi master output for a BA itinerary at 772.50. Nothing checks that a round trip comes back as a single offer with outbound and return flights. I also want the per-passenger price pieces confirmed to be summed correctly across passenger types. The compressor's airline filter also treats an empty airline code differently from null. A supplier response with a blank carrier would then go through the block-list check, which could plausibly drop offers. So guarding against empty codes goes together with this test, though I still need to check which fixture data exercises it.

I'll call Host.Offers on a meta search with depDate and retDate offsets, two adults, one child, ECO, sup=jc. The assertion is that some offer's Flights equals exactly "BA117 LHR-JFK" then "BA112 JFK-LHR", in that order. Its Price must equal twice the adult components plus the child components. The test pins the leg order and the multiplier on adult fares, not just any offer with the right airline.